Two frame-triggered events fire twice when they should fire once. The dino whose tail strikes on frame 25 deals its damage twice to humans in the lane below, and the unit that lays a trap when its animation reaches frame 77 spawns two traps. Both happen because an animation frame lasts two updates. The spit and crest attacks already land once per frame. These two should behave the same way, so that damage and trap counts match what the animation intends. The test should also cover both of them.

Right now the tail hit only checks `this.Frame == 25`, and the trap only checks `state == 1 && Frame == 77`. Each frame lasts two updates, so each condition is true on two consecutive updates. That means two hits of `damage` on every human in range, and two calls to `ActorManager.addUnit(21, ...)`. The existing test already covers the spit on frame 10 and the crest on frame 21. Those attacks land once, so these two paths are the ones left.

I want to fire on the frame transition itself, not on the whole frame. `animTimer` is 0 only on the update that reaches the new frame, so I'll add `animTimer == 0` to both conditions. I could add a per-actor "already fired" flag, but that needs resetting every loop and adds state for no benefit. I could also compare against the previous frame, but the timer already says this without anything extra. I'll also update the comments to explain why the check exists. The trap note that the animation needs at least 78 frames still holds.

The test gets a wider name, and it loads dino 8 and unit 8. For the tail, I place the caveman so he sits in the lane 90 above the dino and within half a module in front of it. I set the dino's Frame to 24 and step until it passes 25, then check that lives fell by exactly one `damage`. For the trap builder, I push `walkingTime` past the threshold using the test helper so it switches to the trap animation. I step until it passes frame 77 and check that exactly one type-21 unit is waiting in `unitsToAdd`. The loop caps keep a broken animation from hanging the test.